The scheduler gets its state wrong around stop, restart and removal. Once the scheduler is stopped it cannot be started again, because stopping throws away the timer instead of only pausing it. The timer tick keeps picking up queued work even when the scheduler is not started. A task that is canceled or removed while in flight gets its Canceled or Removed status overwritten with Queued or Executing. Removing a task that is already running leaves its status unchanged. Callers need stop and restart to work reliably and need task states they can trust.

Right now the stop path runs `_DoProcessSchedulingBuffer(null)`, clears `_isStarted` and then calls `_timer.Close()`. Close disposes the timer, so a later Start has nothing to restart. I want Stop to call `_timer.Stop()` so the same timer can be enabled again. That means a tick can still land after stop. So the check under the writer lock, which now returns early only when `_taskQueue.Count` is 0, should also return early when `!_isStarted`. That leaves the timer where it is, as it already does for an empty queue. The alternative is to rebuild the timer on every Start, but that would mean re-wiring its handler. Stopping it is simpler.

On state handling: the dispatch loop sets `TaskState.Queued` unconditionally before `_workerQueue.EnqueueWork`, and the worker sets `TaskState.Executing` unconditionally. If a cancel or remove lands between dequeue and execution, that status is lost. I'll guard both assignments so they skip tasks already marked Canceled or Removed. I'm deliberately not dropping the work item when the state is Canceled or Removed. How the worker treats such tasks probably lives elsewhere and still needs a look. For now I only stop clobbering the state.

In the remove path, `task.State = TaskState.Removed` is set only when `FindTaskContext` finds the task. A running task has already left the queue, so it is never found and its state stays Executing. I'll set Removed before checking the lookup result and keep the timer adjustment conditional on finding it. That pairs with the new guards, so the executing worker won't overwrite it.

The worker start block checks `_isRunning`, starts every worker and sets the flag with no lock on `_workerPool`. Two concurrent starts could start workers twice, so I'll take `TimedLock.Lock(_workerPool, ...)` around that. Other places that touch `_workerPool` probably lock it too, and that's worth confirming. Tests should pin down four things. Stop followed by Start runs newly scheduled tasks. No task is dispatched while stopped. Removing an executing task reports Removed. Canceling after dequeue still reports Canceled and never Executing.